The MAL pool template code no longer compiles against the current shared infrastructure. The tracing severities and filters, the protocol-type flags, the sensor-mode value for "undefined", and the document types used when saving templates and template settings now go by different names. The older misspelled or inconsistent names are gone. Other MAL pool files are being brought in line the same way. This one needs the same treatment. Template lookup, protocol-based ECU template selection, template saving and diagnostic tracing should keep working as before, just against the current names.

This class does several things that touch shared types. It traces problems while resolving base templates and child maps. It writes template settings to an .IMS file and the template itself to an .IMT file through XmlModelWriter. It picks an ECU template by testing a ProtocolTypes flag mask against the protocol children each template has. It fills out SensorMode values when no SensorDefinition is present. It also removes template children and child groups through their Parent. Each of these now uses a name that no longer exists, so the file fails to build.

The trace calls use IpeTrace.Severity.Hints and IpeTrace.Filter.Unspecified. I map Hints to Info and Unspecified to Base, and Error stays Error. The sibling MAL pool files map their old FUNCTION and General filters to Base in the same way, and their INFO and Hints-like severities to Info. Keeping the mapping the same everywhere matters more than fine-tuning levels. These messages, for example "BaseTemplate {1} wurde nicht gefunden", "Basisklasse nicht gefunden" and the MalNodeExtension creation failure, are diagnostic rather than release-relevant, so Base fits. I leave the message texts and the "MAL"/"MAL_POOL" categories as they are.

In the ECU template search, the ProtocolTypes members now use the protocol's own casing: FreeRunning, CCP, XCPonCAN, XCPonUDP, XCPonTCP, XCPonTCPfx, XCPonFlexRay, KWPonCAN, UDS, LIN and GMLan. J1939 keeps its name. This is a pure rename, so each bit keeps its pairing with the same MalClassType child check. I need to check that every flag lands on the same MalProtocol class, especially KWPonCAN paired with MalProtocolKwpOnCan and XCPonTCPfx paired with MalProtocolXcpTcpFx. A slip there would quietly change which template gets selected. SensorMode.Undefinded becomes the correctly spelled Undefined in all four sensor-range methods. Those methods still return false with zero minimum and maximum values when SensorDefinition is null.

The writers switch from DocumentType.MasterDataTemplateSettings and MasterDataTemplate to MalTemplateSettings and MalTemplate. The file names and the .IMS and .IMT extensions stay the same. What changes is the document type that gets written. The code that reads these files probably has to expect the new document type. Older .IMT and .IMS files written under the previous type also need a look, in case loading them is version- or type-sensitive.

For RemoveTemplateChild and RemoveTemplateChildGroup, Parent apparently no longer exposes RemoveChild directly. Its declared type is probably now a more general interface. I cast to ParamObject, which is where RemoveChild lives. This assumes every parent of a template child or group really is a ParamObject. If some parent is not, the cast throws instead of failing quietly, so it is worth checking which types can be a parent here. The existing behavior otherwise stays as it is. RemoveTemplateChild rebuilds templateChildList from TemplateChildAndGroupList, while the group variant does not refresh the cache. That is noted in the code, and I don't change it here.

For testing, the file has to build first. Beyond that, a round trip should save a template and a settings file and then load them back, to pin down the new document types. The protocol-based ECU template lookup should be checked with each single flag and with a combined mask, to confirm the selection matches the same protocol children as before. A sensor-range call with a null SensorDefinition should return false and Undefined. Removing a child that sits inside a group should still go through the cast and leave the refreshed child list without it.